On the discussion board post screen, several media and error paths misbehave. When a post action fails, the busy indicator disappears but the user gets no message. A bad session is also swallowed there instead of reaching the usual session handling. Removing attached media, or picking or recording a video over the size limit, leaves the old file data or video attached, so it can still go out with the post. Recorded video names depend on the device's date and time format and can contain characters that are invalid in a file name. Failures should be reported, rejected media should be dropped, and video names should work everywhere.

In the try block around the post action, the catch takes every exception, hides the busy indicator and does nothing else. The user sees the spinner vanish with no reason given. A BadSessionException is swallowed there too, although the comment that follows says the code after the inner catch is meant to deal with everything except a bad session. I will filter the catch with a `when` clause so that BadSessionException passes through, probably to an outer handler that expects it, and show ESS_UnknownError for all other failures. I prefer the filter to catching and rethrowing because the stack trace is kept and the intent is plain. The bad-session path still needs a check to confirm it really is handled further up.

The routine that clears the photo element and hides CancelUploadVideoLabel only resets UI. postFileName, postFileBase64 and video keep their values, so the media the user removed can still be sent. I will null all three there. The pick and record paths also have this problem. When the size check fails, they show DiscussionBoards_VideoSizeExceedsMax and return, but the over-size video is already in the field. The comment even says so. I will null video before both returns and reword that comment.

The recorded video name is built from `DateTime.Today:d` and `DateTime.Now:T`, and both follow the culture, so slashes and colons can appear in it. A fixed yyyyMMdd_HHmmss pattern keeps the name sortable and valid for file names. Tests should check that a rejected over-size video leaves video null, that removing media clears all three fields, that a generic failure shows the alert, and that BadSessionException is not caught by this handler.